The running score is stored in a field called maxPoints, but it is not a maximum. It is the current score, and it goes down on enemy hits and can go below zero. Rename it so the name says what it holds. Gameplay must not change, and the tests should use the new name.

ScoreHelper keeps one static int that Calculate increases or decreases by the per-type points. ScoreScript displays it, and when it drops below zero it sends Main to GameOver. EnemiesScript and EnemyDeathScript compare it against 10, 20 and 30. GameOverSceneHandlerScript sets it back to 0. The name maxPoints suggests a high score or a cap, so people reading these thresholds or the reset could be misled. I'm renaming the field to points rather than adding a separate property or a wrapper alongside it. A plain rename keeps the static field's lifetime across scene loads and every behaviour exactly as they are.

Every reader and writer has to change together. That means the helper's arithmetic, the three scripts, the game-over reset, and both test classes. In this rule test, the assertions should still show that AllyG adds 1, AllyY takes the total to 3, Enemy brings it to 0, and an unknown value like 99 leaves the score unchanged. Together these pin down the same behaviour under the new name.